The automatic contrast stretch (both the min/max version and the histogram-percentile version) gives wrong results on 8-bit greyscale images and on 24-bit images with gamma correction turned off. The offset and scale it computes always assume that scaling happens in linear light, but on those paths Apply scales the stored bytes directly. As a result, an image whose values run from a low level to a high level is not stretched to the full 0..255 range. Auto-stretch should map the chosen low and high levels to black and white on every pixel format and setting, as it already does on the 24-bit gamma-corrected path.

At present both auto methods put every channel bound through ColorUtil.InverseGammaCorrection. The min/max method uses extrema[0][i] and extrema[1][i], each divided by 255. The histogram method uses the bins that Histogram.FindCumulativeSumIndex finds for lowSum and hiSum. From those bounds each method sets offset[i] to minus the low value and scaleFactor[i] to 1 over (high plus offset). Apply, however, only linearises on one path: 24-bit images with gammaCorrection set. There it calls ColorUtil.GammaRGBToRGB and computes s times (value plus offset). On the 24-bit path without gamma correction, and on the 8-bit indexed path, it scales the bytes as they are and multiplies the offset by 255. So on those paths a linear-light offset and scale are applied to gamma-encoded values. That is the bug. The 8-bit comment even claims the offset handling matches the non-gamma 24-bit path, yet the auto methods feed both paths linear-light numbers.

My fix is to make the auto methods produce numbers in whatever units Apply will use. Each bound starts as a byte fraction of 255. It is linearised only when gammaCorrection is true and offset.Length is 3, which is the condition under which Apply works in linear light. Then offset is minus the low value and the scale is 1 over the span, exactly as before. I could instead make Apply linearise on the 8-bit and non-gamma paths. That would silently change what manually set Offset and ScaleFactor values do, and it would ignore the meaning of turning gamma correction off. Keeping Apply as it is and correcting the producer is the narrower change.

The channel count is the signal I use for the 24-bit path, because the arrays are sized per channel and 8-bit uses only the first entry. I still need to confirm that the auto methods size offset to 3 for 24-bit and 1 for 8-bit, and never to 3 for an 8-bit image. gammaCorrection is read when the auto method runs. If a caller changes it between the auto call and Apply, the units will disagree again. That seems acceptable, but I should check how the field is set.

The equal-bounds case is unchanged. If max equals min, or the two cumulative bins coincide, the double division yields infinity rather than throwing, and the existing comments already say so. Because I convert both bounds the same way before subtracting, the sign and ordering of min and max are preserved on both routes.

I will also update the comments in Apply. The 24-bit gamma comment should no longer imply that the auto methods always work in linear light. The 8-bit comment should say plainly that bytes are scaled as they are, with the offset multiplied by 255. The companion change to the grey mean normalisation elsewhere, which drops gamma correction for the 8-bit division, follows the same idea that 8-bit arithmetic is on raw bytes.

Tests should pin down three things. First, an 8-bit grey image with values spanning, say, 50 to 200 should come out of the min/max auto stretch with its darkest pixel at 0 and its brightest at 255. Second, the same should hold for a 24-bit image with gamma correction off. Third, the 24-bit gamma-corrected result should stay the same as today, with the extremes still reaching 0 and 255. The histogram-percentile variant deserves a matching check on a simple ramp.